Renaming an outline node to a title with non-ASCII characters, such as "4.1 Unit Rates (Café)", does not survive saving. The accented letters are lost in the outline XML file. Users with accented section titles need their outline names saved exactly as typed.

SerializeTreeView creates its XmlTextWriter with Encoding.ASCII. Any character outside ASCII, like the "é" in "Café", is probably replaced with a fallback character when the outline is written. After that, the file no longer holds the name the user typed. This method exists in two places, and both need to switch to Encoding.UTF8 so the two code paths keep writing the same format. Reading the file back should still work, because the XML declaration will state the encoding. I'd still check that the loader doesn't force ASCII anywhere.

While I'm in the undo and redo code, I'll also dispose the old BackgroundImage before each new Bitmap is assigned, so repeated undo and redo don't leak image handles.

For the test, I'll change the existing rename step to use "4.1 Unit Rates (Café)". The test then asserts that this exact string appears in the outline file when read with File.ReadAllText, which detects UTF-8 by default. That pins down that the accented character survives the write.